In the NimbusCommon wrapper code, several locals and parameters are still named `foo`. This happens in `listTags`, `getTagForSchedule` and the `initStringArray` helper, which exists in more than one class. The placeholder name hides what each buffer holds, which makes the interop calls harder to read and review. Each should get a name that says what it carries, and behaviour must not change.

In `listTags`, `foo` is a string array of `STR_LEN` entries. Each entry is pre-sized by `initStringArray`, then filled by `listGfsTags`, which reports the count through `ref maxTags`. The method returns the first `maxTags` entries, so `tags` is the honest name. In `getTagForSchedule`, `foo` is a `StringBuilder` that `getGfsTagForSchedule` writes a single tag into. The method returns null on `N_GFS_OBJECT_NOT_FOUND` and otherwise goes through `throwIfError`, so I'll call it `tagName`. The parameter of `initStringArray` is generic: the helper just fills every slot with `initString(initSize)`. A neutral name like `items` fits it better than anything tag-specific.

This is purely a rename of locals and parameters, so nothing about the P/Invoke marshalling or the call order changes. The signature of the private `initStringArray` keeps its types, and callers pass arguments positionally. Another class in the same namespace has its own copy of `initStringArray` with the same `foo` parameter, and I'll rename it to `items` too so the two stay consistent. Its loop variable `x` can stay. No test needs to change. Existing coverage of tag listing and schedule lookup should pass unchanged.